Running a regex replace across files has two problems. A search pattern that uses a backreference such as \1 does not match what it should. Files are also not reliably written back in the encoding and byte-order-mark state they were read with. A bulk replace should change only the matched text, not how the file is encoded.

The replace routine reads FFP.Search and FFP.Replace. In regex mode it rewrites \1-style groups in sReplace into $1, which is right for a .NET replacement string. It then runs the same rewrite on sSearch. Inside a pattern, though, \1 is already a valid backreference, and $1 means an end anchor followed by a literal "1". So something like (\w)\1 silently turns into a pattern that does not do what the user typed. The fix is to leave the search pattern untouched. Only the replacement needs translating.

For encoding, the write-back probably goes through DocInfo.FileEncodingSave and ByteOrderMaskSave. Nothing in this path sets them, so they can carry defaults or stale values. I could reuse the save-dialog logic that applies SaveNoBomUTF8 and SaveNoBomUnicode. I won't, because a bulk replace shouldn't re-encode files according to preferences. Copying FileEncodingOrig and ByteOrderMaskOrig right after the early-return check keeps each file as it was read. Tests should check that (\w)\1 matches "aa" and that \1 in the replacement still expands. They should also check that a UTF-8 file with a BOM keeps it even when SaveNoBomUTF8 is set, and that a UTF-16 file keeps its byte order and mark state.